When loading games in the select-game window fails, for example because a stored game colour is null or can't be parsed, the error is logged but the window stays stuck. The busy animation keeps spinning, the refresh icon stays hidden and the Add button stays disabled, so the user can't retry or add a game. Separately, a cover-art value that names a custom image file is wrongly treated as something to download. The window should recover from a failed load so the user can act again, and custom image names should be used as local files.

Today the background load task wraps its work in a try/catch. Both catch blocks only write the exception to the log through RzLogger.WriteLogs. A throwing ConvertFromString on a game's Color ends the whole load there, and nothing puts the UI back. The comment above that conversion even admits that the busy indicator stays visible. So refreshCanvas stays collapsed, loadingBusyAnimation stays visible and AddGamesBtn stays disabled until the window is reopened.

The fix for the stuck state belongs in the catch blocks themselves. They run on a worker thread inside the task, so I can't touch the controls directly. I'll dispatch through this.Dispatcher.BeginInvoke and, in that callback, show refreshCanvas, collapse loadingBusyAnimation and enable AddGamesBtn. That is probably the same end state the success path reaches. I'm choosing BeginInvoke over Invoke so the worker doesn't block on the UI thread while it is unwinding. I could make the colour conversion tolerant per game instead. But the exception can come from many places in that block, and a general recovery in the catch covers all of them. Both load paths have the same shape, so both catch blocks get the same treatment. I'll also update the comment near ConvertFromString so it says the catch restores the refresh icon and the Add button.

The second problem is in how GetCoverArt results are sorted. The comment describes three cases: an empty string means no art, a well-formed URI is downloaded, and anything else is a custom image file name already in imageFolder. The check uses Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute. A bare file name like "cover.png" is a well-formed relative URI, so it goes to the WebClient download branch, and the custom-image branch is almost never reached. Requiring UriKind.Absolute makes plain file names fall through to the custom-image case, which matches what the comment intends. I'll also say "absolute" in the comment.

That same check appears in several places. In this file it sits in the initial load, in the second load path and in two later cover-art blocks. All four need switching, or the behaviour will differ depending on how the list was filled. The edit-game window has the same test on coverArt and a comment about saving under the last path segment, so it changes to UriKind.Absolute too.

On edge cases, a value without a scheme, such as a host and path with no "http", will now be treated as a custom file name instead of a download. That is probably acceptable, since the service is expected to return full URLs for downloadable art. A Windows path with backslashes is probably not a well-formed absolute URI either, so it also lands in the custom branch, which fits. I still need to check whether cancellation reaches these catch blocks. If it does, the UI restore runs there too, and that should be harmless, but it's worth confirming it doesn't re-enable the button while a newer load is running.

A test should force a game with a null or invalid Color and assert that, after the load, the refresh icon is visible, the busy animation is collapsed and the Add button is enabled. For cover art, it should check three cases. An empty string marks IsCoverArtAvailable false. An absolute http URL takes the download path. A bare name like "cover.png" is used as a custom image and never passed to WebClient. Each of these should hold in both windows.